The detector manager has two bugs. AddDetectorCondition raises DetectorsChanged every time it is called, even when the detector id is already known and nothing in the list changed, so subscribers do needless refreshes. Dispose tears down the domain participant before the publisher and subscriber created from it. The event should fire only on a real change, and teardown should release resources in a safe order.

Right now AddDetectorCondition looks up or creates a DetectorCondition under syncLock. After the lock it raises DetectorsChanged whenever detectorCondition is non-null. That reference is always set, because an existing condition gets returned too. So adding "Add.D1" twice fires the event twice. I want a local flag that is set only in the branch that creates the condition, adds it to currentDetectors and publishes the id list. The event should be raised outside the lock based on that flag. I keep the invoke outside the lock so handlers cannot deadlock against syncLock. The existing test adds the same id twice and checks that the same instance comes back. It should also assert that the change counter is exactly 1.

Dispose currently disposes domainParticipant first, then idPublisher and idSubscriber, even though the participant handed out both. I'll move the participant's disposal to the end, so children go before their parent. Separately, the manager classes' static ParticipantInstance getters do a lazy create with no lock. Two threads could each create a participant. A static lock object around the check-and-create fixes that in both classes.